In CreateMediaType and UpdateMediaType, the value the method returns is held in a local called `test`. The failure message is first built in a second temporary, `tmp`, and then copied into `test`. The name `test` suggests leftover scaffolding, and the extra hop through `tmp` makes it harder to see what the method actually returns on each path. Please tidy both methods so the returned value is clearly named and built in one place. Callers must see exactly the same strings as today, the GUID, "True" or the "fail: " messages, byte for byte.

Both CreateMediaType and UpdateMediaType declare a local `string test` and assign it on three paths before returning it. On success, create sets it to the response GUID and update sets it to `Response.Succeed.ToString()`. On a failed response it is set from `tmp`, which starts as "fail: ", gains each MediaSettingErrors entry, and gets "\n" between entries but none after the last. In the catch it becomes "fail: " plus the exception message. The only difference in error format is that update appends ": " and the Key after each Error, and create does not.

Nothing here is broken in behavior. The trouble is readability. `test` reads like a debugging variable, and `tmp` is a second name for the same value that exists only to be copied into `test` at the end of the else branch. A reader has to trace two variables to learn what is returned.

I'll rename `test` to `result` in both methods and build the failure string directly in `result`, which removes `tmp` and the final copy. I could keep a separate builder variable and rename only `test`, but that keeps the pointless copy. I could also switch to a StringBuilder or string.Join over the errors. That changes how the string is built, and it risks subtle differences such as the separator placement or how an empty array is handled, so I'll keep the existing loop and its `i < Length - 1` check.

Definite assignment still holds. Every path through the try sets `result`, either in the success branch or through the initial "fail: " assignment in the else branch, and the catch sets it as well, so the compiler still accepts the return. One thing I'm not changing: if the exception happens partway through the else loop, the catch simply overwrites `result` with "fail: " plus the message, as it did with `test`. The same goes for a null MediaSettingErrors array, which throws inside the try and ends in the catch exactly as before. No other file needs to change, since the public signatures stay the same.

Tests should pin down the strings each method produces, since that is the whole contract:
- Create success returns the GUID, and update success returns "True".
- A failed create with errors A and B gives "fail: A\nB".
- A failed update with one error gives "fail: <error>: <key>", and several errors are separated by newlines with no trailing newline.
- A failed response with an empty error array gives exactly "fail: ".
- A thrown exception gives "fail: " followed by its message.